The XML doc comments in ApplicationArguments (and in similar classes across the solution) leave out the closing period on their summary sentences. The documentation should be made consistent with the usual C# summary conventions, so that style analyzers stop flagging it and the generated docs read uniformly.

Today the summaries on ApplicationArguments, DOCUMENT_FILE_EXTENSION_FILTER, IsIUCLIDExist and OpenConfigurationDialog are full sentences with no closing period. The same pattern probably runs across the other files I am touching, so the summaries are inconsistent with common C# documentation style rules. The fix here is only punctuation: I end each summary sentence with a period and leave the wording and the code alone. In this file there are no properties, so the "Gets or sets…" rewording I use elsewhere for property summaries does not apply. IsIUCLIDExist is a method and keeps its "True when…" phrasing.

Nothing about behaviour changes. The constant's filter string and the method bodies stay exactly as they are. No unit test applies. The check is that the build stays clean and the documentation analyzers, if enabled, no longer report these summaries.